Gameplay numbers are hardcoded as literals throughout the scripts. In Boss these are the missile speed, the pattern-ratio array size and the enemy-count cap for the Flash pattern. This makes balancing tedious and error-prone. These values should instead live in one shared, named place.

Boss builds its MissileInfo with a literal speed of 2.0f. It sizes PatternRatio as new float[10] and indexes it by casting Const.BossState values. It also zeroes the Flash ratio once StageController.Inst.EnemyCount exceeds 20. The 10 is the worst of these: it silently has to match the number of BossState entries. If a state is added past it, the indexing goes out of bounds. Sizing the array from a Length entry at the end of the BossState enum, if the enum has one, ties the two together. The speed and the 20 cap go into a Const.Enemy group, matching how Hero, Stage, Attack and the others are being grouped.

Values must not change. The boss missile stays at 2.0f, and the cap stays at 20 with a strict greater-than. I still need to check whether maxCount is used elsewhere as a spawn limit with different meaning. I also need to confirm that BossState.Length actually exists and that nothing after it gets used as an index. A test should pin the array length to the state count and check that Flash is suppressed only above the cap.